The sky scroll offset wraps wrongly once it passes 1.0. Instead of continuing just past zero, it jumps to a negative, mirrored value, so the sky texture visibly skips. The offset should wrap smoothly so the sky keeps scrolling without any jump.

The method adds `plus` to the float stored at offset 0xfc of the `CSky` object, which is the scroll offset. When that value goes above 1.0, it is replaced with 1.0 minus the value. So 1.25 becomes -0.25. That is a reflection, not a wrap. The texture jumps to a different phase at the moment of wrapping, and afterwards the offset counts up again from below zero. The existing comment even describes this mirroring.

The fix is to subtract 1.0, so 1.25 becomes 0.25. The phase is kept, because a texture coordinate shifted by a whole unit samples the same texel. The condition stays strictly greater than 1.0, and the offset is wrapped only once per call. If `plus` were ever larger than 1, the result could still be above 1. It would be caught on the next call. Using fmod would handle that case, but the single subtraction matches the existing structure. I'll also update the comment. A test should check that 1.25 wraps to 0.25, that exactly 1.0 is left unchanged, and that the offset never goes negative.